The undo manager breaks in several everyday cases. If an undo item throws while being undone, the manager stays marked as undoing, so later changes are not recorded. Undoing a combo-box selection made where nothing was selected before crashes on the null value. List add/remove items created without an associated manager crash on undo. Removing the undo entries tied to an object drops them without reverting them, even when asked to undo. Undo should survive these cases and keep working afterwards.

In UndoManager's undo/redo path, _IsUndoing is set to true, the last item's UndoRedo runs, and only then is the flag cleared. Any exception from the item skips the reset and leaves the manager stuck. Add probably ignores new items while _IsUndoing is true, so one failing item quietly stops all later recording. I'll wrap the body in try/finally and still let the exception reach the caller. Catching and swallowing it would hide real faults, such as an item whose element is no longer in its list. The test should expect the throw, then check that IsUndoing is false and that the next UndoPropertyChange ends up as the last entry in _UndoItems.

UndoComboBoxPropertyChange reads PropertyName off OldValue and NewValue by reflection in its base-constructor call. A selection from "nothing" passes null and dies there. Null-conditional access passes null through as the stored value. A test can then undo and expect the target property back at its default and SelectedItem cleared. The list add/remove item with an association has the same fault: its comment already says it may not have gone through an undo manager, yet it calls _managerAssoc.UndoRedo unconditionally. A null check there is enough, and the test builds one with a null manager and checks the list is restored.

The loop that gathers IUndoItemObject entries whose Object matches o only queues them in listRemove. When bUndo is set, I'll call iuio.UndoRedo(bUndo) on each match before queuing it, so the change is actually reverted. I'll also set b to true, which probably tells the caller that something matched. Its callers still need a look to confirm that reading.